The order entry form sends wrong or unwanted orders in a few cases. An option with a fractional strike such as 102.5 goes out with its strike truncated instead of scaled by the price divisor. If a validation check throws, for example when the contract's tick size is zero, the order is still sent. Modifying an order that is no longer in the shared packet table sends an empty packet. And when the form opens on an exchange that accepts every book type, StopLoss is not reliably second in the type list. Each case should behave correctly, because these are real orders.

The submit handler fills ContractInfo.StrikePrice with Convert.ToInt32 of the strike cell and then multiplies by PriceDivisor. The conversion to an integer happens before the scaling, so the fraction is lost. For 102.5 it is worse, because Convert.ToInt32 rounds half to even and gives 102, not 103. The fix is to convert the cell to decimal, multiply by PriceDivisor, and only then cast to int. A whole-number strike gives the same result as before, and the DBNull branch that sets the strike to 0 stays as it is. A test should put 102.5 into a decimal StrikePrice column and expect 10250, which assumes the divisor of 100 that the other price fields appear to use.

Validation() returns true when at least one rule fails. Its catch block only logs, so Result keeps whatever value it had when the exception was thrown. A zero TickSize probably throws inside the tick check before any rule has failed, which leaves Result false, and the order goes out. An exception should count as a failed rule, so the catch sets Result to true before logging, and the doc comment needs to say so. The test sets TickSize to 0, submits, and checks that Client.IntOrdNo has not moved.

In the modify branch, OrderRequest is built only when dctOrdPacket contains ModifyIntOrdNo. Otherwise it stays an empty packet and still goes through the offset check and the send step. A modification of an order that no longer exists has nothing sensible to send. An else that simply returns is the narrowest fix, better than guarding each later step one by one. The test sets the form text to "Modify Buy Order" with an unknown ModifyIntOrdNo. It expects no new error log lines and no updates after a short wait.

The book-type list is built by removing types and reinserting them at fixed positions 2 to 7 for exchanges other than the restricted ones. Those inserts assume RegularLotOrder and StopLoss are already at positions 0 and 1. When the form opens on an exchange that takes every book type, such as Mcx placed first in DsContract, that assumption probably does not hold. I need to look at how the combo is first filled so that the two basic types are always at the top before the fixed inserts run. The comment should then describe that order as a fact, not as an assumption.

For that case, the test reorders DsContract so that Mcx comes first, restoring the tables afterwards. It then checks three things: the exchange combo shows Mcx, types[1] is StopLoss, and MarketOrder is in the list.